The generated IL2CPP wrapper for GameChoicesLocalisationDatabase no longer builds against the interop library the project now uses, and the same breakage appears in the other wrapper classes. Every wrapper method that calls into the native runtime is affected: the Instance getter, Init, OnInGameLanguageChange, LoadDictionaries, GetStringWithId, GetLocTextAsset and the constructor. The wrappers need to compile again and behave exactly as before. That means native exceptions must still surface as managed exceptions, virtual calls must still reach native overrides, and return values must still come back unchanged. Until the wrappers build, localisation lookups cannot be used from managed code.

Each wrapper method in this class follows the same pattern. It declares an IntPtr named val initialised to default, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer and an argument array, and passes val by ref as the last argument. It then hands val to Il2CppException.RaiseExceptionIfNecessary. Static methods pass IntPtr.Zero as the instance. LoadDictionaries first resolves its slot through il2cpp_object_get_virtual_method. GetStringWithId and GetLocTextAsset build a one-slot stackalloc array holding the converted string.

The problem is the last argument. The runtime invoke binding probably now declares its exception parameter as out rather than ref, so every call site that passes ref val fails to compile. The parameter has always been an output: the native side writes an exception pointer into it, or leaves it zero, and the managed side only reads it afterwards. Declaring it out simply states that.

The fix is to pass val with out at every call site instead of ref. I considered the alternatives. I could add a ref-taking overload or a small local shim, but that would put a second entry point beside the library's own. I could also pin the older binding. Either choice would keep the wrappers out of step with the library's signature, which the other generated classes, still passing ref, will also need to follow. Changing only the argument modifier keeps each method's shape intact and is easy to apply the same way everywhere.

I am leaving the `IntPtr val = default(IntPtr)` declarations in place. With out they are redundant, because the callee must assign the value, but they do no harm. Removing them would widen the change for no gain. Some other wrappers initialise their variable to IntPtr.Zero instead, and that works equally well. Nothing else in these methods changes. The exception check still runs immediately after the invoke and before any returned pointer is used. GetStringWithId still converts the result with Il2CppStringToManaged. The Instance getter and GetLocTextAsset still check for IntPtr.Zero before wrapping the pointer. LoadDictionaries keeps its virtual lookup, so a native subclass override still runs. The constructor still invokes the native .ctor on the object allocated by the chained constructor.

This cannot be a change to one file. The same ref pattern occurs in WindowsWebPlugin, SimpleLogger, GdkStringSanitisation and probably many more wrapper classes. I need to search the whole project for il2cpp_runtime_invoke calls still passing ref and convert each one. Otherwise the build stays broken. I also need to check that no hand-written code calls the binding with ref, and that nothing wraps it with a ref parameter of its own.

For testing, a successful build is the main check, because this is a signature fix. At runtime I would check three things:
- GetStringWithId returns the same localised string for a known entry id as before.
- The Instance getter returns a non-null wrapper once the database exists.
- A native call that throws still raises a managed exception through RaiseExceptionIfNecessary, which shows the exception pointer is still being written and read.